Restoring a saved editor layout can crash when no workspace is current. The room-restore callback uses the current workspace without checking it, even though the code already knows it may be absent. With no workspace, the layout should still load, just without opening the room.

When restoring a room node, I grab IDEPackage.WindowManager.CurrentWorkspace into workspaceTab. I set requiresGuiUpdate based on whether it is non-null, and I defer opening the room to OnLayoutLoaded until the whole layout restore finishes. That callback calls workspaceTab.FindGadget<RoomListTree>() and then FindAndOpenResource on the result with no null checks. With no current workspace it throws, and FindGadget may also return null if the workspace has no room list tree.

I will make both calls null-conditional, so the room open is simply skipped in either case. I am not adding an early return. The rest of the callback, which applies the container layout for a non-empty resource, should still run as before. The existing comment says the callback uses the workspace unchecked, so I will reword it. A test should restore a layout with no current workspace and check that nothing throws and requiresGuiUpdate is false.